The client project has piled up `using` directives for namespaces its forms no longer reference. These include GenericComboBox, the exam services, file uploads, temporal and open-source component namespaces. They clutter the files, hide the real dependencies, and make it hard to tell which assemblies the forms still rely on. They should be cleared out without changing behaviour.

This forms file imports `SelnoVel.GenericComboBox`, `SelnoVel.Stars.ExamServices.Client`, `SelnoVel.Stars.Exams`, `SelnoVel.Stars.FileUploads`, `SelnoVel.Stars.Temporal` and `SelnoVel.Stars.OpenSourceComponents`. As far as I can tell the code never uses types from them. The same pattern runs across many other files, with stale imports of `Common`, `Helpers`, `Client`, the Avetmiss client namespaces, CometUI and so on. So this is a project-wide cleanup, not a one-off. I keep the directives the file still appears to need, such as `System.ServiceModel`, `System.Data.SqlClient`, `SelnoVel.Stars.Avetmiss` and `Forms.Dialogs`. I delete only the unused ones rather than reshuffling or sorting the blocks, so the review stays small.

The risk is an extension method or a type that only resolves through one of the removed namespaces. That would be caught at compile time, not at runtime. It is also possible that an imported type shadows another type with the same name. The check is simply that the solution still builds cleanly with no new warnings. Any references to projects that become unused can be looked at separately.